Saving a goods record fails when the note is left empty. Adding a goods link fails the same way when there is no manufacturer barcode. Both fields are optional, so a blank value should be stored as NULL in the database instead of making the save error out.

Right now `note` and `manufactureBarCode` go straight into `AddWithValue`. When either string is null, the SqlParameter ends up with a null Value. ADO.NET treats that as "parameter not supplied", not as SQL NULL, so executing the statement throws a missing-parameter error. Other optional values in the same methods already get guarded. `@FixedPrice` and `@ChildId` are set to `DBNull.Value` when they have no value, so these two strings just missed that treatment.

I'll use `(object)x ?? DBNull.Value` inline. The cast is needed so the coalesce compiles, because string and DBNull share no type other than object. An if/else like the FixedPrice branch would also work, but it is wordier for a plain reference type. Empty strings still go in as empty strings, and I leave that alone. The target columns probably need to be nullable, which is worth checking. A test should save a good with a null note and a link with a null barcode. It should then assert that the save succeeds and the columns read back as NULL.